Detail views put field captions next to the wrong fields whenever any field shown in the detail view has an empty caption. An empty caption is dropped from the caption list, so every caption after it shifts onto the preceding field, and the values at the end can lose their caption. This affects every detail output path: the direct database read, the record-set path, and both XML paths. The wanted outcome is that each field keeps its own caption, shown blank when it has none, so detail pages list every value under the right label.

The detail field list is built in a loop over the field definitions. For each field where IsShowInDetail, IsSecurityField or IsTitleField is set, it appends the FieldName to DetailFields and the FieldCaption to DetailFieldTitles, joined by " || ". The two strings are built on their own, though. The titles string decides whether to add a separator by checking whether DetailFieldTitles itself is still empty. When the first included caption is empty, the titles string stays empty, and the next caption is added with no separator in front. Its position then no longer matches the field list. Later, all four detail paths split both strings with StringSplitOptions.RemoveEmptyEntries. Any empty caption in the middle or at the end is thrown away, so CaptionArr gets shorter than FieldArr and shifts out of line with it.

I want the two lists to line up one for one. First, the titles string should take its separator decision from DetailFields, since that string tracks whether any field has been included yet. That means the titles assignment has to run before DetailFields is updated in the same loop step. Otherwise the check would already see the current field name and would add a separator too early. Second, the caption split in each of the four paths should use StringSplitOptions.None, so that empty entries stay as blank slots. I will leave the field name split on RemoveEmptyEntries. Field names should never be empty, and changing that split is not needed for the alignment. I prefer this to dropping fields that have no caption, or to filling in a placeholder caption. Those choices would change what is shown, while the goal here is only to keep positions matched.

I traced the edge cases by hand. If the first caption is empty, the titles start as "", and the next one adds " || b", which splits into two entries. An empty caption in the middle produces two separators in a row, which split into a blank slot. A trailing empty caption leaves a trailing separator, which splits into a final blank entry. A single field with an empty caption gives one blank entry. A caption that itself contains " || " would still break the pairing, and this change does not address that. I should also check how the loop over FieldArr reads CaptionArr, in case any path relied on the shorter array.

A test should build detail settings where the empty caption is first, in the middle and last. It should assert that FieldArr and CaptionArr have the same length and that each name is paired with its own caption in every output path.